When two user-play-data requests overlap, the send coroutine can poll, time out, dispose or process the wrong request, because a newer request replaces the one it started with. Each send should wait on and report only its own request.

Right now `send` calls `createWWW`, then reads the `_sendProtocol` field at every step. It reads it in the `isDone` loop, in the timeout branch that disposes it and sets it to null, and in the null check before `URL_Request.Process`. If a second `send` starts while the first is still waiting, `createWWW` probably overwrites the field. The first coroutine then watches, disposes or processes the second request, and its callback gets the wrong response. The first request may also be left running.

I'll copy the field into a local right after `createWWW` and use only that local from then on. This mirrors the same fix in `URL_UnlockMap.Send`. Serializing requests would also work, but it is more invasive. One side effect: on timeout the field itself is no longer nulled, so it keeps a disposed object. Any other readers of `_sendProtocol` still need a look. A test should start two overlapping sends and check that each callback gets its own request's result.